The UI tests repeat the same steps for opening the web screen and for putting vignettes into the database through the bridge. Several test classes keep their own private copy of the "open the web screen" steps. The bridge tests' copy also restarts the app, so tests that prepare state first have to tap the button by hand. Another test copies the whole table-and-insert sequence inline because the shared vignette helper always returns to the home screen. I want one shared way to open the web screen and one to store vignettes while staying on it, with test behaviour unchanged.

In BridgeTests, the private OpenWeb calls Start(), taps Resource.Id.btnMessage and waits for WebActivity. Another test class has its own private OpenWeb with the same name that does only the tap and the wait, without starting. Two bridge tests can't use the local helper. The language test saves settings and comes back to MainActivity, and the phone-number test saves a number after Start. Because the helper would restart the app, both tap the button and wait for WebActivity inline. The shared base has AddVignettes, which opens the web screen, connects, creates the table, inserts rows, navigates home and settles.

So the duplication exists because the helpers bundle too much. The BridgeTests version couples opening the page to starting the app. AddVignettes couples inserting rows to leaving the page. A test that wants to insert rows and then keep using the bridge, such as the one that refreshes the list on OK, has to spell out connectSync, the CreateVignettes statement and the long insert text itself. The invoice test instead opens the web screen twice, once inside AddVignettes and once again, only to get a token.

I'll move one OpenWeb into the base class, and it will not call Start. That version composes: a test that prepares state after starting can still use it, and every other test just calls Start() first. A flag on the helper saying whether to start would also work, but an explicit Start() line in each test reads more plainly and matches how the other classes already behave. I'll also split AddVignettes so the insert part stands alone. It will connect, create the table, insert each row and return the token, so callers can run further queries on the same connection. AddVignettes then becomes OpenWeb, the insert step, navigateHome, the wait for MainActivity and settling. What it does for existing callers doesn't change.

The private copies have to go, not just sit beside the base one. A private static OpenWeb in a derived class hides the protected base method. In BridgeTests that hidden copy starts the app, so the two would silently mean different things depending on the class. After removing it, every BridgeTests test that relied on the implicit start needs its own Start(). That covers the device facts, alerts, confirmation, local database, extension flag, progress, both date picker tests and the offline PDF test. The language and phone-number tests swap their inline tap-and-wait for OpenWeb. In the other classes, the list-refresh test and the invoice test switch to OpenWeb plus the insert step. The invoice test keeps the returned token for its document table queries.

One small difference: the shared insert step asserts that each insert answers "OK". The inline copy in the list-refresh test didn't check its result, so that test becomes slightly stricter. That seems right. The table creation runs once per insert call, and each test here calls it once, so it's probably fine. A second call in the same test would still need a look.

No production code changes, so the check is that the existing tests keep their meaning. Each bridge test should still begin from a fresh Start and reach WebActivity. The language and phone-number tests should still see the state they prepared before opening the page. The invoice test should still find three vignettes and its recorded document on the same connection. I also need a search for any remaining private OpenWeb in the other test classes that would shadow the base one.